Search queries built for the generated SP calls pass numeric and key filters (EntryID, DueDays, discount and interest rates, day counts, DepartmentFK, BelongsTo, ParentFK) as Unicode string literals rather than plain numbers. Each call site also opens a quote that only the value helper closes, so the quoting is split across two places and is easy to break. Numeric filter values should reach the stored procedures as bare numeric literals, the same way in every model. Text filters should keep their current N-prefixed form.

This method builds an EXEC parameter list by hand. Each nullable numeric property that has a value is added as ",\r\n@Name = " followed by the literal "N'" and then ErpWeb.Services.MyCode.Utils.valNull(value.ToString(), true). The call site opens the quote and never closes it, so the closing quote has to come from valNull when its second argument is true. A numeric filter such as @DueDays_1 therefore goes to the procedure as an nvarchar literal, and SQL Server has to convert it implicitly to the parameter's real type. The text parameters (BillGroupName_1, Notes1_1 through Notes4_1, Email_1) use a different form: "N" + valNull(x, false), where the helper supplies both quotes.

The root problem is that one literal is spread across two places: the caller writes the opening half and the helper writes the closing half. Any caller that forgets the prefix, or adds it twice, produces broken SQL, and numbers get treated as strings. The other models show the same pattern with small variations: FuelType's Search uses ", '", StockSharesPricingHistory uses ",N'", the fnInfo builder uses "= '", and the course-attachment builder uses "='". The fix belongs in all of them together. Callers stop writing any quote, and valNull with true emits a complete numeric token. That helper change is probably being made alongside this one, and I need to confirm its new output before relying on it.

I could instead leave the helper alone and append a closing quote at each call site. That keeps numbers typed as strings and only moves the split. I could also switch to real SqlParameter objects, which is the cleaner design, but that means reworking every generated builder and how its string is executed, which is more than this needs. Dropping the prefix keeps each builder's structure, and every call to valNull(..., true) now reads the same everywhere.

For edge cases, each numeric fragment is guarded by HasValue, so the helper only ever receives a real value's ToString(). For the integer keys and day counts that output is plain digits. EarlyPaymentDiscountRate and LatePaymentInterestRate are probably decimal or double, and their ToString() follows the current culture. Inside quotes, a comma decimal separator would be converted or rejected by SQL Server. Unquoted, it would become an extra argument separator in the EXEC list. I need to check whether valNull or the session culture guarantees an invariant format. The "@p_Source_ID = select" fragment and the session-derived @p_UserEntryId and @p_SessionID stay as they are, and so does the string-parameter form.

Beyond this file, every model that calls valNull(..., true) after a hand-written opening quote has to drop that quote at the same time as the helper changes. Otherwise those models end up with an unbalanced quote. The other models listed above need it, and so does any further generated model. A search for valNull( together with ", true)" should find them all. I also need to check any caller that passes true for a non-numeric value, because those would lose their quoting entirely.

A test should build this search with a mix of set and unset numeric properties. It should assert that each set numeric parameter appears as "@Name = <number>" with no N prefix and no quotes, and that unset ones are left out completely. It should also check that string parameters still appear as N'…'. A case with a fractional discount rate under a comma-decimal culture would show whether the numeric formatting holds. A round-trip against the stored procedure would confirm the procedure accepts the typed literals.